A running verification job can only be stopped the way a pause stops it. Callers that need to abort it for a specific cause have no way to record why, so the job's error description does not explain the stop. I want a way to cancel a verification that halts it just as a pause does and, when a reason is supplied, makes that reason the job's error description. The job should also build against the shared utilities as they stand now.

The job class already has Pauze(), which ends by calling InvokeExecutionEvent(), and GetErrorDescription(), which returns _errorDescription. A cancel entry point therefore needs very little. Before pausing, it stores the caller's reason in _errorDescription. I'll make the reason optional and fall back to the existing description when it is null, so a reason-less cancel doesn't wipe whatever error was already recorded. Cancel will just call Pauze() rather than repeat its logic. That keeps the stop behaviour in one place, and listeners get the same execution event either way. A test should pin three things: Cancel("x") leaves GetErrorDescription() returning "x"; Cancel() with no argument keeps the prior description; and both paths reach the same stopped state that Pauze reaches.

The build also needs some housekeeping. The shared utilities are being reorganised, so the Http utilities using is no longer needed here. This file probably needs ExecutionLogging brought in instead. IOLogic.GetBufferSizeRules now takes a boolean argument, and the VerificationManager construction must pass it. I'll pass false, which is probably the non-copy/verification-only variant, but what that flag means in IOLogic still needs a look to confirm. A test that runs a short verification to completion would catch a wrong buffer rule choice indirectly.